Four client notifications are raised inside the service but never reach the UI over the Thrift bridge: a folder cannot be excluded because it is the default syncpoint location, an item is excluded by admin policy, low free space blocks favoriting a path, and a path is not part of a sync point. Users get no feedback in these cases. Forward all four to the connected client.

In this Thrift event bridge, each service event stream gets subscribed on the fiber, and every handler calls SendEvent with a name and a lambda that invokes the matching client.E_* method with the eventId. DisplayCanNotFavorite and UnMapSyncPointWithConfirmation are wired this way. The streams DisplayCanNotExcludeDefaultSyncpointLocation, DisplayExcludedByAdminPolicy, DisplayFavoriteLowFreeSpace and DisplayNotPartOfASyncPoint have no subscription here, so nothing ever reaches the client for them. I'll use the same subscribe-and-SendEvent pattern and put each subscription into disposables so teardown releases it like the rest. The first two carry no useful payload, so I discard the argument. The last two pass the path string straight through. That string probably needs no conversion helper, unlike canNotFavoriteEventArgs, though I should confirm its type.

This also needs matching E_* methods in the Thrift IDL and the regenerated client, and the UI has to handle them. Those are probably changes in other files, and I'll check them. A test should fire each event and verify that the matching client method is called with the eventId and, where there is one, the path. It should also check that after disposal the client is no longer called.